Several parsing and search-result methods in the meta search engine use local variable names that mislead the reader. Every per-field extractor (title, same-count, source, author, browse count, reply count) stores its value in a variable called linkAbstract. The "seconds ago" branch uses minute names. The Google result-count code juggles totalNum, totalNum1 and totalNum2. Names like ss, temp and maohao say nothing about what they hold. I want each local to be named for what it actually holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

The code works, but much of it reads as if it were written by copy and paste. GetEntryAbstract, GetEntryTitle, GetEntrySameNum, GetEntrySource, GetEntryAuthor, GetEntryBrowseNum and GetEntryReplyNum all have the same body. Each builds a Regex, takes the first match, filters HTML from one named group, trims it and returns it, and every one calls its result linkAbstract. When I read GetEntryAuthor I get told it returns a link abstract, which is wrong. I want to give each local a name tied to its group: titleAbstract, sameNumAbstract, sourceAbstract, authorAbstract, browseNumAbstract and replyNumAbstract. GetEntryAbstract gets abstractContent. I am not merging these into one helper that takes a group name. That is a larger change and would touch every call site. This task is only about names.

Other spots have the same problem in a worse form. In GetResultNum the parsed string is ss, and resultNum matches the regex group it comes from. In the "秒前" branch of the time parsing the locals are minutestr and minute1, even though the value is passed as the seconds argument of the TimeSpan. Calling them secondstr and second makes that branch read correctly. In the Sina Weibo abstract handling, maohao holds the "@name" before the full-width colon and temp holds the anchor wrapping it. quotedAuthor and anchor describe them, and the same temp-to-anchor rename fits AddLink.

The Google count logic needs the most care. It parses a Simplified wording and a Traditional wording, then keeps whichever is non-zero, and Traditional wins if both are. With totalNum, totalNum1 and totalNum2 you have to trace the code to see which is which, and the one called totalNum is not the value actually passed to SearchEngineResult. I will rename them simplifiedTotalNum, traditionalTotalNum and totalNum, with totalNum now the final value. Both if blocks must keep their order so Traditional still overrides Simplified.

In GetSogouResultPage the local pagenum differs from pageNum only by case. The existing comment says it hides a static field of the same name, which I need to confirm against the class fields. Either way, pageNum + pagenum as a loop bound invites misreading. The local counts the extra pages added when a page yields entries and fewer than 105 have been collected. morePages says that, and I will reword the comment to drop the hiding remark. The loop bound, the 105 check and the increment condition stay exactly as they are.

C# does not allow a local to share a name with another local in an enclosing scope. So for each new name (second, anchor, totalNum, quotedAuthor, morePages and the rest) I need to check that the containing method has no other variable with that name. In the Google method, totalNum is freed by the first rename before I reuse it. These are all private locals, so no caller elsewhere should need updating, though a build will confirm that. I also need to update the comments that mention maohao and the hidden field so they use the new names.

Since behaviour should not change, tests should pin down current outputs. GetResultNum should turn strings ending in 万 or 亿 into the expanded number and return 0 when parsing fails. The Google total should prefer the Traditional count when both are non-zero. A "N秒前" time should come out N seconds before now. A quoted "@name：" abstract should get its author wrapped in an anchor, and one without that prefix should be left unchanged. Sogou paging should still stop at an empty page or at 105 entries.